The Baidu provider class is hard to read and maintain. Its registration attributes are written with unclear type-qualifier prefixes. A private helper's name also suggests a search, even though the helper actually sends a mkdir request. I want clear names that say what the code does, with no change to how it behaves.

BaiduAccount registers itself through two attributes, CloudClient("Baidu") and CloudDescription("Baidu plugin"). Both are prefixed with unclear qualifiers, AIntk3GzHXFJHZGI80n and vKUmcBXncWSPbfaZDaA, which tell a reader nothing. I'll reference the attributes by their plain names. That probably needs a using directive for their namespace, or a rename of those qualifying types elsewhere, and I still need to check where they live. The "Baidu" key and description text stay exactly as they are, so registration is unchanged.

The private method SearchPath(string dname) sends a mkdir request with an upper-cased encoded path. It returns true whenever the call completes without an exception and false on any error. The name is misleading, so I'll call it CreateFolder, matching its doc comment. Every call site in the class has to move to the new name. Behaviour stays the same, so a test should confirm that the provider still resolves under "Baidu" and that folder creation returns the same results as before.